Query External Source is the one built-in workflow function registered by hand, apart from the other functions the designer offers. It should be registered the same way as its ungated neighbours, so it is treated like them. It must still refuse itself where the advanced workflow pack is not licensed.

Right now the constructor adds the GPS tracking map straight into additionalFunctions. It then builds a functionQueryExternalSource and adds that straight in too, under its UniqueID. Only after that does it call the Add helper. The first call passes a null SKU with functionProcessNow and functionCheckForChanges. Later calls pass AdvancedWorkflowPack and GPSTracking with their own functions. Query External Source is the odd one out. Whatever the helper does beyond inserting into the dictionary, it probably skips that for this function. The separate comment and local variable also make the block harder to read.

I'll fold it into the existing null-SKU call, next to functionProcessNow and functionCheckForChanges. I'll keep it out of the AdvancedWorkflowPack group. Its licensing is handled inside the function itself, and the comment will say so. Going through Add with null should leave that behaviour as it is, but I still need to check how Add treats a null SKU. A test should check three things. The function is registered exactly once under its UniqueID. Its position relative to the other functions is as expected. It still refuses to run where the advanced pack is not licensed.